Three battle tests each start the same way: from the lobby they click "_btnStart", wait 1.2 seconds, then click "OnClickShowAdsSkill" to reach the skill pick unlocked by the reward ad. The three lines are copied into each test. If the lobby flow or its timing changes, every copy has to be edited by hand and they can drift apart. The tests should share one definition of this entry path, and what each test checks must stay the same.

Today Reward_ad_unlocks_the_pick_and_cancel_starts_stage_one_bare, Skill_pick_changes_the_hero_and_starts_stage_one and Picked_skills_never_come_back each call Boot(), then repeat the same three steps: click _btnStart, Host.Wait(1.2f), click OnClickShowAdsSkill. The class already has small static helpers such as Unit, Count and StartAt, and StartAt probably also begins by clicking _btnStart. So a sibling static helper fits the existing style. I'll call it UnlockPick and give it a short summary saying it goes from the lobby to the skill pick, unlocked by the reward ad.

I'm keeping Boot() out of the helper. Each test calls it explicitly, and keeping it there leaves the setup visible in the test. I'm not folding this into StartAt either. StartAt goes on toward a given stage, but these tests need to stop at the pick screen so they can click cancel, pick a skill, or loop over picks. The step order and the 1.2-second wait have to match exactly so timing doesn't change. The assertions afterwards stay untouched, such as three OnClickSkill buttons and an empty _enemyList. Whether the tests pass with identical outcomes is the check that the refactor preserved behaviour. No other files need to change.